The authentication server validator sets edit flags using names like Error_Duplicate and Error_Validate. Sibling validators and the auth settings screen use yet other names for the same states. The edit flag names should be consistent across the codebase so the project builds against the shared edit-flag enum. Error and duplicate marking of server entries must behave exactly as before.

Today, Validator marks a duplicate server name with EEditFlag.Error_Duplicate. It also sets the "ValidateError_ServerNameDuplicated" resource and points the shared error item at ServerName. The list pass then overwrites any failed entry with EEditFlag.Error_Validate. Other validators and the auth settings screen use different spellings for the same ideas: EError, EDuplicate, UpdatedWithError, Inserted, ENew, Original, NoEdit, Updated and Edited. So the enum in DataObjectV401.Device.Common.CEnumDefine is being settled on one vocabulary: OnError, OnErrorDuplicate, Appended, Registered and Modified. Here I only need Error_Duplicate mapped to OnErrorDuplicate and Error_Validate mapped to OnError. This is a one-to-one rename, not a rework of the flow.

The list loop still overwrites a duplicate's flag with the generic error. I keep that ordering unchanged, because changing it would be a behaviour change beyond a rename. The nearby comments still use the old names and probably should be reworded, and any other uses of the old members need a project-wide search. A test should pin down two things. A duplicate name returns False with OnErrorDuplicate and the duplicate resource. A failed entry in the list pass ends with OnError.